The per-user chunk-assembly code in Whiteboard.Common is hard to read because of misleading local names. In AddChunk, the per-user record is called `arrayList`, which only repeats its type. In GetUserDataArray and GetArrayList, the loop variable over the dictionary is called `key`, yet the code reads both `key.Key` and `key.Value`. Rename these locals so each name says what it holds, matching the `appendInfo` name already used elsewhere. Behaviour must stay exactly the same. The point is to make the code easier to review and maintain.

The class enumerates itself as DictionaryEntry items. Each item is keyed by the user's string form and holds an ArrayList: slot 0 is the destination byte array, and slot 1 is the int write offset. AddChunk fetches that ArrayList through GetArrayList. It copies the chunk past the CLDAT header into the buffer at the stored offset, advances the offset, and returns true once the offset reaches the buffer length. GetUserDataArray and GetArrayList both loop over the entries and compare `user.ToString()` with the entry's Key. The loop variable is named `key`, so the code reads as `key.Key`, which is confusing. Inside the loop body the cast value is already called `appendInfo`, while AddChunk calls the same object `arrayList`.

I'll rename the loop variable to `entry` in both lookup methods. In AddChunk I'll rename `arrayList` to `appendInfo`, so the same structure has one name across the class. I'm keeping the ArrayList shape and the index-based access. Replacing them with a typed record or a dictionary indexer lookup would change types or the matching semantics, since the current match is `Equals` of the user's string form against the key. That goes beyond a naming cleanup.

Every rename is local to a method body, so no callers or signatures are affected and nothing else needs to change. I still need to check that the new names don't shadow any field or other local in those methods. Existing tests should pass unchanged. A useful check is that AddChunk still returns false until the accumulated length reaches the buffer size and true after that, and that GetUserDataArray returns the same buffer after chunks are appended.